The foreground tab in the natural lights editor gets no thumbnail strip. The fog, ground fog, light fog and image pages under foreground have no preset strip alongside them, which the lights, background and style pages do have. Switching foreground sub-tabs also fails to update the strip. Separately, a preset chosen from any strip does nothing, because its panel never applies it. Foreground should behave like the other tabs: it should show presets and follow tab changes, and picking a preset should apply it.

Right now thumbnail panels are set up through AddThumbnailPanelToControl for lightsControl1.lightInteriors1 and for the style pages under styleCtrl1.styleNonPhotoRealistic1 (Cartoon, s02WaterColor, s03Contour and more). The foreground pages under foregroundCtrl1 are not in that list. The helper links controlHost.TParent and thumbnailPanel.TPanelHost, docks the panel and adds it to thumbnailPanels. The wiring method hooks CtrlTabChanged for backgroundControl1, styleCtrl1, lightsControl1, fileCtrl1 and the non-photorealistic style tabs, but not for foregroundCtrl1. So foreground pages get no strip, and changing a foreground sub-tab never reaches CtrlTabChanged.

The fix follows the existing pattern. I register foregroundFog1, foregroundFogGround1, foregroundFogLight1 and foregroundImage1 through the same helper. I also subscribe CtrlTabChanged to foregroundCtrl1.TabSelectedIndexChanged, the same event the lights and file controls expose. I am assuming foregroundCtrl1 raises that event and that its pages have the type the helper takes; I still need to check both. Inside the helper I hook ThumbnailSelected once, so every panel, old and new, forwards the selection to controlHost.apply with the index. The cast to ThumbnailEventArgs only works if the panel always raises the event with that type, so I need to check that too. Doing it in the helper, not per control, keeps the new panels and the existing ones consistent.

Tests should check that each foreground page ends up with a TParent and a panel in thumbnailPanels. They should check that switching foreground tabs runs CtrlTabChanged. They should also check that picking a thumbnail calls apply on the host with the matching index, including for the lights and style panels.